Today the bar's video buttons are left in the wrong state when a video changes without the user pressing them. Examples are a video that pauses, one the engine starts for a video call, or one that ends another way, such as a far-end hang-up. The buttons should show the video as active whenever it is running or paused, and should go idle once it has ended. Users need this so the controls match what the call is really doing.

Right now UpdateVideoWindowMode works out whether the model's video is active or paused only inside the full-screen check, and uses it only to decide between the full-screen window and showing the video under the bar. It never tells the bar's buttons about it. So when the model's state changes without a button press, the buttons keep whatever state they had before. That happens when the engine starts a call's video, when the provider reports the video ended, or when a pause now maps to Paused with the camera kept. I'll pull the "video on" test (active or paused) out into its own value. The full-screen decision then builds on that value. When the bar is loaded and has a model, I'll pass the same value to MyCCBarHandler.HandleVideoActive.

Doing this here rather than in each button handler covers every path into UpdateVideoWindowMode. That includes the bar-close path, which now calls it after the video window is dropped. Because of the null model guard, a bar whose video window is gone leaves its buttons untouched, so I still need to check that the close path leaves them sensible. Tests should pin down two things. A paused video keeps its camera and still counts as on. A remote hang-up or a video call's automatic start moves the camera state, which drives the model state the buttons follow.